Search ranking demotes releases using its own hard-coded copy of the cam ("枪版") media-source string, so it can drift from what the release parser emits. It also relies on a three-state foreign-only trait, where "unknown" counts as foreign-only. Demotion should share the parser's definition and key off a plain yes/no foreign-only trait.

Today `Demotion` returns 2 when `r.Traits.MediaSource` equals the literal "枪版". It returns 1 when `ForeignOnly != false`, which means a null (unknown) value is demoted just like a confirmed foreign-only release. Otherwise it returns 0. The literal duplicates a value the parser decides. If the parser's spelling ever changes, cam releases would silently stop being demoted. So I'll compare against a shared constant on `ReleaseParser`, probably named `CamSource`, instead of repeating the string. The `!= false` form only makes sense for a nullable flag. With `ForeignOnly` as a plain bool, I test it directly and update the doc comment to match.

Releases the parser can't classify now land in tier 0 rather than tier 1, so I'll check how the parser fills the flag when it is unsure. Tests should pin three cases. A cam release gets 2 even when foreign-only. A non-cam foreign-only release gets 1. Everything else gets 0.